The COM interop declarations for the E5KDAQ control use bare numeric casts in their TypeLibType, ClassInterface and InterfaceType attributes, and the event wiring hand-copies an interface ID. This is hard to read and easy to get wrong. The code should say what it means while keeping COM behaviour unchanged.

Today E5KDAQClass carries TypeLibType((short)34) and ClassInterface((short)0). _DE5KDAQ and _DE5KDAQEvents carry similar casts: 4112, 4096 and InterfaceType 2. A reader has to decode these by hand. The named values give the same numbers. 34 is FCanCreate | FControl, 0 is ClassInterfaceType.None, 4112 is FHidden | FDispatchable, 4096 is FDispatchable, and 2 is InterfaceIsIDispatch. So the emitted metadata should stay identical. I am using the enums directly rather than keeping the casts with explanatory comments. Each file also has an unused "using System". I'll drop it, but first I need to check that nothing in the file needs it unqualified.

The event provider has the same problem. Init builds the riid from a hand-written byte array, which probably just repeats the identity already in _DE5KDAQEvents' Guid attribute. typeof(_DE5KDAQEvents).GUID keeps one source of truth. The cast on ppCP is redundant. Advise can write straight into helper.m_dwCookie, as long as that stays a plain field. A test should check that the attribute values match the old numbers. It should also check that adding and removing OnError and OnEventArrived handlers still advises and unadvises the right sink.